When XMLModify adds a missing section element to a document whose root declares a default namespace, the new element lands outside that namespace. A second run with the same path then fails to match it and adds another element instead of updating the one already there. Runs should stay idempotent.

When the section is not found, XmlSection creates it with CreateNode(XmlNodeType.Element, m_sectionName, null). With a null namespace URI the element has no namespace, so under a root like ProductInfo xmlns="urn:calledor" it is serialized with xmlns="" and is no longer in the document's namespace. On the next run the lookup for ProductInfo/Product probably misses it, and a duplicate gets appended. The fix I'd make is to pass m_xmlDoc.DocumentElement.NamespaceURI. For a document without a default namespace that value is an empty string, so the plain case should behave as before.

Taking the namespace from the document element rather than from the parent node is a simplification. It fits the common case where the whole file lives in one default namespace, but nested namespace changes are out of scope. The test should create a namespaced file, run the tool twice with different Id values, and then assert two things: the root has exactly one child, and /c:ProductInfo/c:Product carries CALLEDOR2.